On the hint confirm dialog, pressing OK once (which requests an incentive video), then closing the hint dialog and reopening it, leaves the OK button dead: further taps do nothing. Reopening the dialog should make OK request a video again, so players can still get hints.

OnClickOk returns early while isClicked is set. That guard exists to block repeated taps while a video request is pending. Only CallBack or adstirMoiveStop clears the flag. When the dialog is hidden before either of those runs, nothing resets it. OnDisable already cancels the pending adstirMoiveStop Invoke. That probably means the one path that would have cleared the flag never fires, so isClicked stays true the next time the dialog is shown.

The natural place for the reset is OnDisable, which already tidies up per-showing state: it re-enables hintCloseButton and calls CancelInvoke. Resetting in OnEnable would also work, but keeping the cleanup in one spot matches the existing pattern. I'll update the comments in OnClickOk and on OnDisable to list hiding the dialog as a third way the flag clears. A test should open the hint dialog, tap OK, close the dialog, reopen it and tap OK again, then expect ShowIncentiveVideo() to be called twice.